In the admin screens, a grid action can land on the wrong row. If someone adds a phone, user, group, subnet, model, firmware, configuration, setting or event log entry after a list is shown but before the admin clicks Edit, Delete, Reboot, Register, Settings or Details, the action goes to whatever row now occupies that position. The result is deleting the wrong group or rebooting the wrong phone. Every list action should reach the item the admin actually selected, however the underlying data changed in the meantime.

Today each list control calls BindGridItems on every request, postbacks included; the configuration settings list does it in Page_Init. A postback grid command identifies its row by position in the grid as it was rendered. By the time the command handler runs, Page_Load has already rebound the grid from current data. If a row was inserted that sorts ahead of the target, every index after it shifts by one. The command then resolves to a different item. In eUsers, eGroups and the others, the action simply acts on that neighbour. The phones list makes it explicit: SendPhoneCommand and the Edit handler cast item.DataItem to PhoneInfo, and the comments admit this depends on the same-request rebind.

Rebinding and then matching rows some other way does not fix the root cause, because it is the rebind that moves rows under the user. So I bind only when the screen opens, which I detect as rgListItems.Items.Count == 0. On a postback the grid keeps the rows the user saw from page state, and the command resolves to the row that was clicked. For the configuration settings list, which binds in Init, the signal is ItemId != Guid.Empty, meaning the screen is being opened for a configuration.

Rows restored from page state carry no DataItem. The phone Edit handler, the phone command loop and the event log Edit handler therefore read the id from GetDataKeyValue instead. PhoneId and EventLogId presumably have to be declared as data keys on those grids, which still needs a look. SendPhoneCommand then loads the PhoneInfo through PhoneController.SelectPhone. The quick-search filter on phones needs current data, so a FilterCommandName command calls BindGridItems explicitly. The event log's Refresh reopens the screen and so still shows fresh entries. I also need to check that lists show the result after a delete or save. That probably works because those actions navigate back and reopen the list, but I should confirm it per control.

The tests must reproduce the race: render the list, insert a sibling that sorts before the target, then post the command. For users I add alice before acting on bob. For groups I add one named exactly name, which sorts ahead of name plus "x". For subnets I add 192.168.1.1, and for models and configurations, names starting "A ". Settings get an "a_" prefix, and firmware gets a "1z-" version ahead of "2-". For the event log I insert an entry dated a minute later, which probably lists first. The group and subnet deletions then assert that the target is gone and the sibling still exists.

The phone case needs care, because a wrong command would still produce a request somewhere. I give the added phone a MAC starting 0004AC, so it sorts before 0004AD, and the address 127.0.0.2, which nothing answers. If Reboot reached it, the expected request to the selected phone never arrives and AssertPhoneGets fails.

Cleanup has to cover every extra row. The finally blocks delete the added phone, subnet, model, configuration and setting. The group test deletes everything whose name starts with the test name, since the inserted group shares it. The firmware and sub-category setting inserts need their cleanup checked too.